In some weapon cell layouts the red count text sits directly under the cell, with no badge object of its own. The cell currently shows or hides the count by toggling the count text's parent. In those layouts that parent is the whole cell, so a locked weapon, or one with a count of zero, makes its entire cell vanish from the list. Only the red count should hide. The cell itself must stay visible in both layouts.

Right now WeaponCell assumes RedNumber always sits inside a badge object. The lock-state refresh turns RedNumber.transform.parent on for unlocked weapons and off for locked ones. The count refresh only writes the text when that parent is active. Then flushnew hides the same parent when WeaponShowRedNum returns 0. When the cell prefab puts RedNumber straight under the cell's own transform, each of those calls reads or toggles the cell's GameObject. The cell then disappears, and it probably stops running its own updates.

I'll add one small property that picks the badge. It returns the parent when the parent is not the cell, and RedNumber's own GameObject otherwise. I'll use it at all four sites: the activeSelf check, the zero-count hide, and both lock branches. Changing the prefabs would also work, but the code should not depend on every prefab having a badge wrapper. A per-site fix would just repeat the same condition four times.

One edge case: in the flat layout the activeSelf check now reads the text's own active state. That works because the lock branches toggle that same object. Layouts with a real badge behave exactly as before. A test should build a cell with RedNumber directly under it and check three things. A locked weapon's cell stays active. A zero count keeps the cell active but hides the text. An unlocked weapon with a nonzero count shows the number.